The alert item code in the navigation library is cluttered with fully qualified type names, such as Common.GradientBlendCollection, Common.PaintTypes, System.ComponentModel.ExpandableObjectConverter, System.ComponentModel.ITypeDescriptorContext and System.Type, even where the short name would resolve. This makes the background fields and the two designer type converters harder to read and inconsistent with the rest of the code. Please simplify these references to their short names without changing behaviour. The designer must still serialize alert items and button styles the same way, and the property grid must still show them as expandable objects.

The file declares the background settings of an alert item as private fields. Two of them are typed with the Common prefix: the gradient blend collection and the paint type, which defaults to Common.PaintTypes.LinearGradient. Two designer converters, NLAlertItemConverter and NLAlertButtonStyleConverter, derive from System.ComponentModel.ExpandableObjectConverter. They override CanConvertTo and ConvertTo, spelling out System.ComponentModel.ITypeDescriptorContext in both signatures, and they pass System.Type.EmptyTypes to GetConstructor. Nothing here is broken. The problem is noise: the qualifiers repeat information the compiler can already infer, and they make the converters look more complicated than they are.

The plan is to drop only the qualifiers that are clearly redundant. The field types become GradientBlendCollection and PaintTypes, and the default becomes PaintTypes.LinearGradient. The converters inherit from ExpandableObjectConverter and take an ITypeDescriptorContext. Type.EmptyTypes replaces System.Type.EmptyTypes, since Type is already used unqualified in the same signatures. For this to compile with no other file touched, the Common namespace and System.ComponentModel must already be imported at the top of this file, or the short names must otherwise resolve. I still need to check the using directives there before relying on that. If the import is missing, it belongs in this file too.

I am deliberately leaving some names qualified: System.ComponentModel.Design.Serialization.InstanceDescriptor, System.Globalization.CultureInfo and System.Reflection.ConstructorInfo. Shortening those would mean adding new using directives, which widens the change and risks name clashes for little gain. Keeping the edit to names that already resolve keeps it a pure readability change, with one mechanical rule applied the same way to both converters.

The main risk is ambiguity. If another type named PaintTypes or GradientBlendCollection is visible from the NavigationLib namespace, or through another imported namespace, the short name could bind to the wrong type or fail to compile. I should search the project for duplicate type names before settling on this. Similarly, ITypeDescriptorContext must still refer to the System.ComponentModel interface, or the overrides would no longer match the base signatures and the compiler would reject them. Behaviour should be unchanged: the converters still return true for InstanceDescriptor in CanConvertTo, and still build the descriptor from the parameterless constructor in ConvertTo.

Verification is mostly a clean build with no new warnings. Beyond that, a test should confirm that each converter reports it can convert to InstanceDescriptor. It should also check that ConvertTo returns a descriptor whose member is the parameterless constructor of NLAlertItem or NLAlertButtonStyle, and that a freshly constructed alert item still reports LinearGradient as its default background paint type. A quick check in the designer would confirm that both types still expand in the property grid and that generated code is unchanged.